Auto-generated slugs for products, blogs, blog categories, tech services, data services and similar records can still clash or get needless numbers. Unrelated titles whose slugs contain the new one push it to a suffix, and a computed suffix can already be taken. Every record needs a slug that no other record holds, so its detail page resolves correctly.

Each Insert and Update builds a slug from the title with GenerateSlug. It then counts rows whose Slug merely contains that text (Update leaves out the record's own Id) and appends "-count" when the count is above zero. That count says nothing about which suffixes are free. A title giving "red-shoe" is pushed to a suffix just because "red-shoes" exists. If "red-shoe" and "red-shoe-2" exist, the count of two produces "red-shoe-2" again, a duplicate. Deletions cause the same kind of clash.

I want one helper in UrlHelper that takes the base slug and an isTaken predicate. It returns the base slug if it is free, otherwise the first of slug-1, slug-2, … that no other record holds, checked by exact equality. Each service passes its own Any query, and Update still excludes entity.Id, so a record keeping its title keeps its slug. A predicate, rather than a repository, keeps the helper free of data access, and the same replacement goes into every service with this pattern. The cache clearing around it stays as it is. Tests should check three cases: the base is returned when free, "red-shoes" does not force a suffix on "red-shoe", and with "a" and "a-1" taken the result is "a-2".